The list generator hand-off to the external list tool has no automated tests. It prepares the grid, writes report.xml and Attributes.xml, and fills the ListenGenerator section of csp.ini. A change to any of these can quietly break the generated lists. I want tests for a normal run: report columns, rounding, the parent wall's value shown for a door, the csp.ini entries, and the header name in the attributes. I also want tests for the Def sheet's filter, aggregate-formula and LogName rows, and for a template with no Def sheet. The tests must not leave a csp.ini on the machine if one was not there before.

The list generator path reads a template from Vorlagen under LGservPfad and takes its rules from the template's "Def" sheet. It then writes report.xml and Attributes.xml into Folder_Temp and fills csp.ini for the external tool. None of this is exercised by tests today. I want a test class in the "Editor" collection, built on ExcelEditorFixture, so it gets the same loaded model and the same dialog and message hooks that the other editor tests use.

The setup should build a real template each time. I point LGservPfad at a folder under Root, create Vorlagen, and save a Liste.xltx with ClosedXML. The workbook gets a "Liste" sheet and, unless the caller passes Nothing, a "Def" sheet filled from a jagged array. Empty strings leave a cell blank, so a row like {"", "Bezeichnung", ...} keeps A1 empty. Before each run I delete any leftover report.xml and Attributes.xml, so a stale file cannot satisfy an assertion. Form_LG is modal, so the Dialog hook does the work a user would do. It fills Address1, selects "Liste" in Vorlagen, and invokes the private Vorlagen_DoubleClick by reflection. I considered driving the form through its public surface instead, but the double-click handler is the real entry point and reflection keeps the form unchanged. The run starts at ListenGeneratorNachLizenz, the step after the licence step, so the test covers only the list generation itself.

csp.ini lives in Folder_CSPini and is shared with the real installation, so the tests must not leave it behind. I record whether it already existed when the fixture is constructed, and Dispose deletes it only if it did not. The existence check uses forward slashes, probably because of how the path is formed under the test environment. I read values with INIansiDirect.DirectRead from the "ListenGenerator" section, using "-" as the default so I can tell an absent key from an empty one.

The first test covers the normal run. The report header should list the grid's columns first and the P_ columns after them, and the report should have the expected row count. A door's P_Bezeichnung should show its wall's value, "Innenwand". A room's Bauteil value of 39.806 should come out as 39.8 because AttributNachkommastellen is 1. In csp.ini, Runtime is empty and autorun points at the report; I compare it with slashes normalised. The other keys checked are autovorlage, autoprj, autoref and syroraMenu, and autoimport stays absent. Attributes.xml should carry the HeaderName with the address typed into the form. I normalise line endings before the Contains check so the result does not depend on how the file was written.

The second test covers the Def rules together. An AttributFilter row should leave three inner walls in DatagridViewAuswertung. The "csp-formel" column holds a COUNT over children, so it should appear as a computed value but not as its own report column, which leaves three header cells. I map each row's ID to its count and compare against the model's known walls. A LogName row with an empty value should switch autoimport to "1", and autoPruef should stay absent.

The third test passes no Def sheet. The last message should be exactly "Das Tabellenblatt ""DEF"" wurde in der Vorlage nicht gefunden.", and no report.xml should exist, which shows the run stops before writing anything. The expected counts and IDs depend on the fixture's sample model, so I still need to confirm them against that model when I write the assertions.